The Revolved Extrude dialog still uses placeholder designer names for its controls. The tolerance spinner is numericUpDown1, the Invert Faces checkbox is checkBox1, and the label that reads "Tolerance" is called ZRes. The handler for the radial resolution box is textBox1_TextChanged, even though the box is Radialresbox. The same handler name appears in the Profile2Surface dialog. Tests reach these controls directly, so the names show up there too. These names make the code hard to read and search. I want every control and handler named after what it does, with no change in behaviour.

Form1 in Revolved_Extrude declares seven control fields. RunButton, CloseButton, Radialresbox and RadialRes already have meaningful names. ZRes, numericUpDown1 and checkBox1 do not. ZRes is misleading: its Text is "Tolerance" and it sits next to the tolerance spinner, so it has nothing to do with Z resolution. The constructor loads Params.Tolerance into numericUpDown1.Value and Params.Invert into checkBox1.Checked. There are three handlers: textBox1_TextChanged, checkBox1_CheckedChanged and numericUpDown1_ValueChanged. Each writes back to Params. None of these names matches the control it serves.

I will rename them as follows: ZRes to ToleranceLabel, numericUpDown1 to ToleranceBox, checkBox1 to InvertCB, and each handler to the ControlName_Event pattern. That pattern gives Radialresbox_TextChanged, ToleranceBox_ValueChanged and InvertCB_CheckedChanged. It is the convention the designer itself uses, so new handlers will follow it and the designer will keep treating these as the standard wiring.

The rename has to reach every place inside InitializeComponent. That includes the field assignments, the property setters, the designer comment markers, and the Name strings set on each control. If I leave a Name string as "numericUpDown1", the field and the runtime name disagree. The event subscriptions must point at the renamed methods. The BeginInit and EndInit casts on the spinner must change too, along with the Controls.Add calls. I will keep the Controls.Add order as it is, so z-order and layout do not move. Every property value stays the same. That covers Location, TabIndex, Tag "t", DecimalPlaces 5, the Minimum, Maximum and Increment decimals, and the default Value.

The comment in the constructor still holds. The control accepts 0.00001 to 1.0, and setting Value outside that range throws. I will keep that comment with the renamed field. InvertCB_CheckedChanged keeps its redundant ternary, and ToleranceBox_ValueChanged keeps its double cast. This is a pure rename, so I will not restructure anything alongside it.

Other code depends on these names. The ToleranceBox, InvertCB and Radialresbox fields are public, and the tests set them directly. RunAgain sets the tolerance and invert values, one test asserts that the checkbox state survives reopening, and another round-trips a tolerance of 0.005m. All of these need the new field names. Profile2Surface has its own Form1 with the same textBox1_TextChanged handler on Radialresbox. I will rename it there as well, so the two dialogs stay parallel. Its doc comment saying the designer wires the handler to Radialresbox becomes redundant once the name says so. I should also search the project for the old identifiers. A .resx file or another caller might still refer to them, and I need to check.

For tests, the existing suite is the right guard. Opening the dialog again must show the stored tolerance and invert values. Typing into Radialresbox must still update Params.RadialResolution, and "abc" must still raise "Not a valid number format". If a handler subscription were left pointing at a missing method, the build would fail. If a handler were wired to the wrong event, these round-trip assertions would catch it. Nothing new needs pinning down beyond a successful build and the current tests passing.